The command setup code for the search and settings dialogs has grown hard to trust. The local-database and PACS search commands read and write their saved filters using section and key names typed out by hand. A typo there would quietly lose the user's last filter, and it would not match the names used elsewhere. Each settings dialog also checks its nullable result in a long-winded way that is easy to get wrong. I want these spots tidied so the saved filters and the accept/cancel handling are plainly correct, without any change in what users see.

At present the local-database command reads the last filter with AppSettings.GetStringValue("App", "LocalCriteria", string.Empty). It passes that to LocaDBViewModel, shows LocalDBDlg, and writes LocaDBVM.CurrentFilter back under the same two literals whatever the dialog returned. The PACS command does the same with "App" and "PacsCriteria" around PacsClientDlg. The windowing, overlay, general, annotation and gamma setting commands each store ShowDialog() in a bool? named rt. They then test rt.HasValue && rt.GetValueOrDefault() to mean "accepted", and in the gamma case !rt.HasValue || !rt.GetValueOrDefault() to mean "not accepted".

The weakness in the filter code is the raw strings. The section and key appear twice per command, once for the read and once for the write. Nothing ties them to each other or to the rest of the settings code, so a slip in one place would split the read from the write. I'll use the named members AppSettings already exposes, SectionApp, KeyLocalCriteria and KeyPacsCriteria. Since nothing outside this file changes, those members must already exist. I still need to confirm they hold exactly "App", "LocalCriteria" and "PacsCriteria". If any of them differ, users would silently lose the filter they saved last time. I'm choosing the existing members over a file-local const, because a local copy would just be another place for the names to drift.

For the dialog results, the two-part test on bool? is simply the long way to write a comparison with true. rt == true is true only when the value is present and true, so null and false both fall through. That is exactly what HasValue && GetValueOrDefault() gives. In the gamma command, rt != true is true for null and for false, which matches !HasValue || !GetValueOrDefault(). Comparing ShowDialog() directly with true also lets me drop the temporary rt, which served no other purpose in any of these blocks. I'll keep the existing comments where they describe the condition. The windowing one still reads correctly: Manager is reassigned only when ShowDialog returned true.

The edge case that matters is a dialog closed from the title bar, which can leave the result null rather than false. Under the new form, null behaves the same as before in all five commands. Windowing, overlay, general and annotation do nothing on null. Gamma restores the saved Themisto.Imaging.DcmImage.Gamma and calls App.MainVM.UpdateImageSetting(). The order of side effects stays the same in every case. ShowDialog is still called once, and it still runs after the view model or saved values are set up. In the overlay command, the copy of mgr and the fontColor capture still happen before the dialog opens.

Nothing else should need to change, apart from the constant check above. The rest of the file keeps its own style. The local-database command, for example, still sets _dlg to null after ShowDialog, and I'll leave that alone since it isn't part of this cleanup.

A test should pin down that a filter written by either search command comes back under the same section and key on the next open. It should also check that the stored value is identical to what the old literals produced, so existing user settings survive. For the settings dialogs, each result should be checked for true, false and null. Only true should apply changes in the windowing, overlay, general and annotation commands, and both false and null should restore gamma.